Three helpers in our common module misbehave. The label flash timer's handler runs on a thread-pool thread, so touching the label from it is a cross-thread UI access. MainForm only searches the open forms for "frmMain" when the main window handle already produced a form, so when it produces none the lookup gives up. Calling ShowProgressFrom twice leaves the first progress dialog and its thread behind. All three should behave predictably.

The flash code creates a System.Timers.Timer with a 600 ms interval and AutoReset off, then hooks WinHelper.FlashTime_Elapsed to it. Without a SynchronizingObject, Elapsed fires on a pool thread, and the handler probably changes m_lblFlash. Setting SynchronizingObject to m_lblFlash marshals the tick onto the label's thread. I prefer this to wrapping every access in Invoke inside the handler. The label needs a handle by the time the timer fires, which I should confirm. In MainForm, the getter tries the control found from the main window handle and calls FindForm on it. It then runs the OpenForms loop under `m_frmMain != null`, which is backwards. A failed handle lookup never reaches the fallback. A successful one gets overridden, and that matches the old doc comment's "prefers" wording. Flipping the test to `== null` makes the loop a true fallback. I'm updating the doc comment so it says the same.

ShowProgressFrom assigns a new thread to m_sThreadProgress without checking the old one. A second call therefore orphans a dialog that CloseProgressFrom can no longer reach. Calling CloseProgressFrom(null, null) first fixes this. I still need to check that CloseProgressFrom tolerates null arguments and a thread that was never started or has already finished. Tests should cover three things: the flash handler runs on the label's thread, MainForm falls back to frmMain when the handle yields no form, and back-to-back ShowProgressFrom calls leave only one dialog open.